The client's shared enums in the Corgi namespace are missing values that the game now uses. These include new action types such as buffs, debuffs, support and ultimate actions, extra aggro target and amount kinds, a looping camera option, a gem enhance type, a universal role, extra character classes above All, more difficulty levels, a previous-progress state, and a title broadcast type. Data that carries these values can't be mapped to the client's types. Every such name should be recognised, and every value that exists today should keep its current number so that stored and exchanged data stays valid.

Today these enums stop short. ActionType ends at SkillInst. ActiveAmountType knows only None, Physical and Magical. The class enum tops out at All = 99. The difficulty enum ends at Legendary. The progress enum has only None, Current and Finished. Anything that names a newer value, such as Buff, Ultimate, Heal, Loop, Prev or TITLE, therefore has no matching member. Probably that means a failed lookup or a silent fallback when data is read by name or number.

I'm appending every new member after the existing ones rather than slotting them in where they might read better. Most of these enums use implicit numbering, so inserting in the middle would shift every later value. That would break anything that stores or sends the number. Where the data fixes the number, I give it explicitly: QuestNewComer, WARRIOR and Worker continue from 100 after All = 99. I keep names like CHARENAHNECETYPE_GEM, DIFF_B, WARRIOR and SUPPORT exactly as spelled, even though the casing and spelling look unclear. Matching by name only works if they are character-for-character identical to the source.

The risky part is the explicit numbers. Aggro = 3 is pinned in the colour enum that has Green, Orange and Red, and Universal = 4 is pinned after Support. Depending on what sits before Green, and whether the role enum has a leading member, these could share a value with Red or Support. Shared values still compile, but ToString and reverse lookup may then return either name. I still need to check both enums' full member lists and confirm that any aliasing is intended. Related renames also happen in code that uses other enums, such as ImmuneType, SkillContinuousType, EquipGrade, ActiveEffectType and RelicType. Every caller has to follow those names or the build breaks.

A test should parse each new name into its enum and check that it succeeds. It should assert that existing members such as All = 99, Ready and Casting keep their numeric values. It should also pin the explicit values of QuestNewComer, WARRIOR, Worker, Aggro and Universal, so that a later reorder can't change them unnoticed.